The Excel import of operation-ticket templates has no automated check. An upload supplies three sheets: the steps, the main operating risks, and the control measures. The import has to turn the display names in those sheets into our codes: ticket type, specialty, unit, category, users, action verbs and equipment states. If it breaks, templates land with empty or wrong codes and nobody notices. I want a test that imports a small realistic workbook and pins down the result. That covers matched and unmatched names, duplicate risk rows, step flags, dates and the workflow record each template receives.

The import entry point is OPHelper.SaveExcelOpTp. It takes a steps table, a risks table, a measures table and a company id, and it reports success with "导入成功！". The steps sheet has one row per instruction. Each row repeats the template header: serial number, type, task name, specialty, unit, category, writer and reviewers with their dates, and version. The other two sheets hold rows keyed by the serial number. The import has to group the steps into one OP_TP_TK per serial number. It writes LK_TP_CMD rows for the steps, LK_OP_TP_SE rows for the risks and LK_OP_TP_TE rows for the measures, and it starts a workflow instance for each template. None of this is exercised today, so the test has to build those three DataTables itself. A small helper that makes a table from a list of column names keeps the test readable.

The part most likely to break is how names become codes. The sheet says "倒闸", but the type table holds "倒闸操作". The sheet says "电气" for "电气专业", "2号" for "2号机组" and "典型" for "典型操作". So the lookup is probably a partial match against the description, not an exact one, and the test should seed descriptions that are longer than the sheet values to prove it. The category lookup goes to C_TYPE rows with ENTITY_ID "OP_Template". Users resolve by US_NAME to US_CODE, so "李四" becomes U1, both as the writer (TP_OP_AG_US) and as the reviewer (TP_OP_RD_ID). The verb "拉开" resolves through LU_OP_VB to VB1. The states "运行" and "检修" should become 1 and 2. I expect those to come from whatever Plant.Seed puts in place, which still needs a look.

The step flags matter as well. "是" and "否" in the instruction column and in the key-step column have to become 1 and 0. I check both rows of TP1 ordered by CMD_ORDER so the numbering is covered too. The second step leaves the verb and states blank, and that must not stop the import. The writing date "2026-12-01" should be parsed into TP_OP_AG_DT as a real DateTime.

For unmatched names I add a second template, TP2, where every lookup value is unknown: type, specialty, unit, category, verb and initial state. The behaviour I want to fix is that the template still imports and those codes come out empty. It must not fail or carry the raw text into the code columns. The target state "检修" still matches, so the step shows an empty verb, an empty initial state and "2" as the target. That proves a failed lookup affects only its own field.

The risks sheet has the same risk twice for TP1. The assertion uses Single, so duplicates have to collapse into one LK_OP_TP_SE row. If the import does not collapse them yet, the test fails on purpose. The measures sheet has one row and should give exactly one LK_OP_TP_TE row. Finally, I query OA_WORKFLOWINSTANCE by BUSINESS_ID "TP1" and expect ENTITY_ID "PE_TPOperTicket". That ties the import to the template approval flow.

All of this runs inside Site.Run against seeded lookup rows for company C01, as the other tests in the suite do. I compare several fields joined with "|" in one assertion, which matches how the neighbouring tests are written and keeps each failure message readable. No production code should need to change for this. If any assertion fails, that points to a real gap in the import and not to a problem with the test.